Loading the bill list fails when no team information is loaded, because the account search reads the team code unconditionally and throws. The list should still load in that case, using an empty team code, so that viewing accounts without a team works.

Right now the method sets wc.IsAuto and then calls ServiceConnect.HotelConnect.SearchHAccountsAndBalance(wc, TeamInformation.MaleCode). The very next statement guards against TeamInformation being null when it assigns AccountsOrders.MaleCode. That guard protects nothing, because when TeamInformation is null the search call has already thrown a null reference. The surrounding code clearly expects a null TeamInformation to be possible, so the fix belongs at the call site.

I'll pass an empty string to the search when TeamInformation is null and keep the existing null for AccountsOrders.MaleCode. I'm not reusing null for the search because I don't know whether SearchHAccountsAndBalance accepts a null code. An empty string is the conservative choice, though I should still check how the service side treats it. The stale comment about the missing guard gets replaced with one describing the new behavior. A test should run this path with TeamInformation null and confirm that the search receives "", no exception is raised, and AccountsOrders.MaleCode ends up null.